When opening a simulation database in this form, the folder and file name are split only at a backslash, so a path that uses the platform's own directory separator is not split correctly. Also, after a chosen database is rejected, picking another one fails because the earlier connection is still open. Both the path split and a retry after a rejection should work.

Today the loop over str_temp walks backwards from the end and stops only at a literal "\". Where System.IO.Path.DirectorySeparatorChar is something else, the scan finds no backslash and the folder and name come out wrong. I accept either character in the same comparison. That keeps the existing backslash behaviour and the "C:\Sim\AB_T3P2.dat" example intact, so I only need to widen the comment. The edge case is a path with no separator at all, which behaves as it does now.

The second problem is in the Try block. As the comment I am adding says, a database that is rejected further down leaves Connection open. Assigning ConnectionString to an open connection probably throws, so the next attempt fails. I call Connection.Close() first. Closing a connection that is already closed should be harmless, so I do not need a state check. A test should open a database that gets rejected and then open a valid one in the same session. Another test should check that a path using the native separator splits correctly.